A dry run of the auto-routing fixup currently marks every queued study in the AutoRoute table as DONE. That uses up the queue, so a real run afterwards has nothing left to schedule. A dry run should leave the queue untouched so that the real run can still process it. The two scheduling paths also report different image counts. One counts only rows it actually inserted, so a dry run reports zero. The other counts every image, including those with no resolved file path. Both should report the same number: images that have a path, in a dry run and in a real run.

Today doRun loops on "select top 1 StudyKey, DestAET … where Status is NULL order by StudyKey". After scheduling a row it always runs the update that sets Status = 'DONE', and it does this in a dry run too. The existing comment says why: the update is what stops the loop from picking the same row again. So in the current design, marking the row done is the only thing that moves the loop forward. Skipping the update in a dry run would make the loop spin forever on the first row.

To stop a dry run from touching the queue, I first need another way for the loop to advance. I'll make the select keyset-based. I'll keep the last StudyKey and DestAET outside the loop and ask for the next NULL-status row where StudyKey is greater, or StudyKey is equal and DestAET is greater. I'll order by StudyKey, DestAET. The primary key is (StudyKey, DestAET), so this ordering is total and each row is visited once. After that, the update can run only when DryRun is false. In a real run, rows still become DONE, so a rerun skips them as before. The keyset condition just adds a second guarantee of progress.

The variables now need starting values that work as SQL parameters. I'll start studyKey at 0 and destAET at String.Empty rather than null, because passing null through AddWithValue would probably not bind as a value. One edge case: a row with StudyKey 0 and an empty DestAET would fail the strict comparison and be skipped. Study keys are probably never 0, but that's worth a check. A NULL DestAET would also never match, but the column defaults to '', so queued rows probably hold '' rather than NULL. The > comparison and the ORDER BY both use the column's collation, so they agree with each other. The RoutingObject check at the bottom of the loop stays as it is.

Next, the counts. In DicomSend, numImagesScheduled++ sits inside the block guarded by "!DryRun && path not empty", so a dry run always reports 0 images. The Rule1 path increments outside its guard, so it counts images with no path and counts them in a dry run. I'll split the guard in both methods. An empty FilePath means continue, which skips the image entirely. Then the insert or stored-procedure call happens only when DryRun is false, and the increment follows it unconditionally. Both methods then count images that have a path, whether or not it's a dry run. This matches what WriteMessage's "Would have scheduled" wording implies. I'll rewrite the Rule1 comment, since it currently describes the old mismatch.

Other options the code suggests are worse. Writing a temporary status in a dry run and resetting it afterwards would still modify the queue, and would leave it dirty if the tool crashed. Collecting the keys in memory first would change how rows queued during a run are picked up. The keyset approach keeps the loop's shape and still sees rows added ahead of the cursor.

The test should cover the dry-run scenario end to end. The dry run should print the "Would have scheduled routing for 1 image." line for study 2. It should create no RoutingObject rows. The AutoRoute rows should still have Status NULL, two of them in that fixture. A real run that follows should then schedule all three routing objects, which proves the queue survived. It's also worth checking that the dry-run count excludes images whose path could not be resolved.